In the check-main-progress plugin, the value read from args[10] is held in a variable called clientHeartUrl, yet the comments say it is sent as the token header. The misleading name invites misuse. Give it a name that matches what it holds, with no change in behaviour.

Right now the code posts httpPostParams once. It then reads args[10] as a string into clientHeartUrl. If that string is non-empty, it clears PostData, sets URL from args[9], and posts again, passing clientHeartUrl as the second argument to request.PostData. The comment above says args[10] is the token header. So the URL is args[9], and the variable named like a URL actually carries a token. A reader could easily mix the two up and pass the wrong argument, for example args[9] as the header.

I'll rename it to token in all three places where it is used: the declaration, the IsNullOrEmpty check and the PostData call. The null-conditional read, the emptiness guard and the reuse of httpPostParams all stay as they are. It is a local variable, so nothing outside this method needs to change. A test only needs to pin down that a non-empty args[10] still produces a second post to args[9] with that value as the token, and that an empty or null args[10] skips it.